When a project inspection record is saved, the method returns the record's new ID, but today it returns whatever ID is largest in the inspection table at that moment. If two saves happen close together, a caller can get another caller's record ID. Each save should return the ID of the row it actually inserted.

Right now the method runs the insert through ExecuteNonQuery and treats a negative return or a non-empty errMsg as failure. It then runs a separate query, "select isnull(max(ID),0) as mid" on CIV_RENTELIN_PROJECT_INSPECTION_INFO, and parses that value into result. That second statement is a separate call and has no link to the insert. Any other insert that commits in between makes max(ID) point at someone else's row. Since the table probably uses an identity column, SCOPE_IDENTITY fits here. It has to run in the same batch as the insert, or its scope won't include the insert. So I'll append the select to strSql and run the combined text with ExecuteDataTable. I'm not using @@IDENTITY, because a trigger that inserts elsewhere would change it.

The failure check moves to the returned table. A null table, zero rows, or a non-empty errMsg gives EX21000, as before. I believe the no-error-out ExecuteDataTable overload was used for the old read. The new call needs the overload that takes errMsg, and that's worth confirming. If parsing fails, result stays 0. A test should run two saves at once and check that each gets its own ID.